The category and group totals on the sales summary come out wrong or empty depending on the machine's regional settings. The SQL reads the date range as day/month/year, but the program writes the dates in whatever format Windows is set to, so a US-style machine swaps day and month or fails outright. The category totals are also taken up to the current moment rather than up to the chosen end date, so they disagree with the group totals for the same range. Both summaries should cover exactly the selected range on any machine.

Both summary queries in this method build their BETWEEN bounds by gluing a DateTime into the SQL text and wrapping it in Convert(dateTIME, ..., 103). Style 103 expects day first, then month, then year. The text comes from a plain ToString(), which follows the current culture. On a day-first locale that happens to work. On a month-first locale, dates past the 12th fail to convert, and earlier dates quietly turn into a different day. The category query also uses DateTime.Now.ToString() as its upper bound instead of tdate, so its totals run to "now" while the group query stops at tdate. That is a plain bug separate from the format problem.

I will write both bounds of both queries as "dd/MM/yyyy HH:mm:ss" with CultureInfo.InvariantCulture, so the text always matches what style 103 parses. I am keeping the time part because fdate and tdate probably carry meaningful times, and cutting them would widen or narrow the range. SQL Server probably accepts that date-then-time text under style 103, but I want to confirm it against the database. Passing the dates as command parameters would avoid string formatting altogether, but objdal.GetDataTable takes a finished query string, so that is a bigger change. Keeping the existing Convert calls and fixing only the text matches what the related report code is doing. I also replace DateTime.Now with tdate in the category query, and CultureInfo.InvariantCulture needs System.Globalization.

Other places that format dates into 103 conversions the same way still need a look. A test should run both queries under en-US and en-GB cultures with a range that includes a day above 12. It should check that the same rows come back under both cultures and that category totals equal the sum of the group totals for that range.